The UI library has no working Accordions page. Its view model only has write-only option properties, so nothing can read them back, and nothing ever fills them, so the accordions would come up empty. It also asks for a market commands holder type that doesn't fit the library's market pages. I'd like an "Accordions" entry in the UI library that opens on real options from the first popular market: take-profit, auto-rollover, stop-loss and hedging, all titled and none switched on, the way a new trade shows them. Designers and testers need this to check the component against live data.

Right now the accordion view model takes a market repository and four option factories: stop-loss, auto-rollover, take-profit and a hedging factory stored as `_factory`. It never uses them to build anything. `TakeProfitOption`, `AutoRolloverOption`, `StopLossOption` and `HedgingOption` only have setters. Each setter stores the value and raises a change notification, but with no getter a binding can't read the value back and neither can a test. There is also no `Initialize` override, so the four backing fields stay null for the whole life of the page. And the root `UILibraryViewModel` has no entry for the page, so a user can't reach it.

The fix has three parts. I'll add getters that return the backing fields, so the existing setters keep their notifications and the bound accordions can read the values. I'll override `Initialize` to fill the page. It calls the base first, then takes the first market from `GetPopularMarkets().GetMarkets()` and builds the options the way a new trade would. Take-profit and stop-loss get `TransactionMode.Create` and the market, rollover gets the market with `false`, and hedging gets `false`. I'll update the summary comment too, since "write-only" will no longer be true. In the root list I'll register the page under "Accordions", placed ahead of "Banners".

The constructor currently asks for `IMarketCommandsHolder`. I'll change it to `IMarketPOCommandsHolder`, and I'm adding a concrete `MarketPOCommandsHolder` for the UI library's market pages to go with it. I still need to check that the IoC container resolves that interface to the new class. That registration lives outside this view model. Otherwise the page will fail to construct once the menu entry leads to it.

The holder's base class also needs work. Its constructor only stores the trade action factory and ignores its other arguments, so every command is null. I'll have it build the more-menu command and the watchlist commands from their builders. The buy and sell commands will open the trade ticket on the row's market in the right direction through the guarded trade action. That isn't strictly needed for the accordions, but a holder that hands out null commands is a trap for the other library pages that will take it.

Edge cases: indexing `[0]` assumes the popular markets list isn't empty. The page exists only to show sample data after log-in, and bounds-checking it would mean inventing a fallback with no real meaning, so for now I'll accept that it fails loudly. The properties fill one after another in the order take-profit, rollover, stop-loss, hedging. The view may render partly filled for a moment, and hedging being non-null is the signal that all four are set.

The test should log Ann in, go through the login screen's UI library command, tap the "Accordions" item, and check that the current view is the accordion view model. Then it should poll until `HedgingOption` is non-null, bounded to about five seconds. It should pin the take-profit and stop-loss titles as "TakeProfit" and "StopLoss". It should require the rollover and hedging titles to be non-empty, because I don't want to hard-code those strings. Last, it should assert nothing is selected: `IsSelected` on the first three and `Selected` on hedging, since hedging's interface names that flag differently. The server must be stopped in a finally block.